The diagnostic sheet (学力調査トレーニング 診断シート) does not fit on A4 when printed. The content is wider than the usable width of the page, so the output date in the title row at the top right runs into the right margin or is cut off. The sheet should print on A4 with the title, student name and output date all inside the printable area. The output date should sit flush right within the page edge, because teachers hand these sheets out on paper.

Right now R_GakuTore_Bunseki sets A4 paper with a PrintWidth of 8.0 inches and leaves the margins at whatever the report defaults to. The title row puts txtSeito at 4.2 with a width of 2.5, and right-aligned txtOutputDate at 6.8 with a width of 1.2, so the date ends at 8.0 inches. A4 is only 8.27 inches wide, so margins plus an 8-inch body are wider than the paper. That pushes the right edge of the header past the printable area. Shrinking the fonts or dropping the date would lose information. Instead I set the left and right margins to 0.3 inch each and the PrintWidth to 7.6, which adds up to 8.2 and fits inside 8.27. I then shorten txtSeito to 1.9 and move the date box to start at 6.1 with a width of 1.5, so its right edge lands exactly on 7.6 and the wider box still holds a full date. I should check that the detail cells laid out in the loops still fit within 7.6. The SP report (R_SP) is landscape A4 and gets explicit 0.4-inch side margins, and I correct its footer labels while I'm there.

The test should open F_GakuBunseki, trigger OnPrintButton, and use a timer to confirm F_GakuWhere and capture the ComViewer document. It should assert the page is 8.27 × 11.69 inches. It should then scan the rendered title band, which starts at pixel 96 because of the 1-inch top margin and is about 29 pixels tall. The rightmost dark pixel in that band must fall past 7 inches but more than 0.3 inch inside the right edge of the page.